Undo in the scenario analysis history can drive the operation pointer below zero. When nothing earlier is left to undo, later undo, abort, or schedule-recording calls then index the snapshot list out of range and crash. Undo at the start of history should simply do nothing.

Right now the undo path decrements `_pointer` unconditionally and then calls `RestoreOperationValues(_opValuesList[_pointer])`. That happens after it has possibly recorded the current state and advanced. If the pointer is already at the first snapshot, it goes to -1 and the indexing fails. Abort and `AddScenarioSchedulesToUndo` only check the upper bound against `_opValuesList.Count`. A negative pointer would slip past those checks and index out of range as well.

I'll guard the decrement so undo at position zero is a no-op and nothing is restored. I'll also widen the bounds checks in abort and `AddScenarioSchedulesToUndo` to reject negative values. That way they stay robust even if the pointer is negative from some other path. Clamping inside `RestoreOperationValues` would hide the real bug, so I'd rather not do that. A test should undo past the start repeatedly and confirm there is no exception and the first snapshot's values remain. It should then abort and record schedules without errors.